A rocket fired from the launcher flies and explodes, but it hurts nobody. A pedestrian standing in the crosshair survives the blast. Rockets should do their damage when they explode. A pedestrian in the line of fire should die exactly once, and a player standing out of the blast's reach should take no harm.

Right now the host scene builds the two explosion prefabs, Explosion and RocketExplosion, in one loop, and each gets only a ParticleSystem. According to the comment I'm adding, Rocket.SetHit passes the rocket's damage to the pooled explosion's ExplosionDamage component. The rocket explosion prefab never gets that component, so the hit has nothing to deliver damage through and the blast is purely visual. The fix is to build RocketExplosion on its own and add both a ParticleSystem and an ExplosionDamage. The generic Explosion stays particles-only, because nothing in this change asks it to deal damage. Exactly how SetHit finds the component still needs a check.

The aim points also matter. They currently sit at the PlayerControllers root, so the shot would not follow the view. I'm moving FakeFireStartPos and FakeAimTarget onto the camera, with the aim point 100 units ahead. I want a test that turns off traffic so no car gets in the way. It should place a walker 18 units along the camera's forward, fire, and then assert that the walker's health is zero, that it is no longer Lived, that AfterDeath fired exactly once, and that the player is still at full health.